The XML doc comment on the Hipparcos CSV parser says that stars without a reliable parallax get `Parallax=null`. The value that actually gets cleared is the star's distance, `DistGeo`. Anyone reading the comment is misled about which `GaiaStar` field ends up empty. The comment should name the right property.

The summary of the parse method in HipparcosClient describes the mapping to GaiaStar. If the parallax is empty, ≤ 0, or has π/σ_π below 3, the star gets no distance. Otherwise the distance is 1000/π. The comment calls the nullable result `Parallax=null`. The "sonst 1000/π" half of the same sentence only makes sense for a distance field, so the field being nulled is really `DistGeo`. The old wording is probably left over from an earlier naming and now points readers at the wrong property. I'll check the parser body to confirm that it assigns `DistGeo`.

This fix touches only the comment and changes no behaviour. I'm keeping the German wording and the rest of the summary as they are: the epoch, the hipno→HipId and sptype mappings, and the 0,8 fallback. The other edits in this round trim or rework tests elsewhere and don't affect this file. No test is needed for a comment. An existing parse test, if there is one, would be the place to pin down that DistGeo is null for a weak parallax.